The transfers button badge leaks GDI resources. Each time the interface is disabled or re-enabled, or the pending-transfer count changes, a new image replaces the button's current one, and the old image is never released. Building the badge also leaves a scaled bubble bitmap, a font and a brush undisposed on every call. In a long session with many transfers this steadily uses up GDI handles and can end in drawing failures or crashes. The badge should look and behave exactly as it does now, while each redraw frees what it no longer needs.

Three places set showTransfersBtn.Image. The first runs when the form is disabled and shows the "..." badge. The second runs when the form is re-enabled and shows either a counted badge or Resources.transferts_80_up if the count is zero. The third is the count-change path, which updates the image only while contentTabs.Enabled is true and the count has changed. Each of them overwrites the Image property and forgets the previous bitmap. CreateTransfersCounterImage adds to the leak: it builds a scaled Bitmap from Resources.bulle, a Font and a SolidBrush on every call and disposes none of them. It also never disposes the bitmap it reads from Resources.bulle, which is probably a new instance on each access, as generated resource accessors usually return.

My fix at each assignment is to capture the old image, assign the new one, and then dispose the old one with a null-conditional call. The order matters: the button should never point at a disposed bitmap, even for a moment, or a repaint could throw. The null check covers a button that starts with no image. Disposing the old image is only safe if nothing else holds a reference to it. Resources.transferts_80_up probably returns a fresh bitmap on each access, so disposing the one assigned earlier should not affect later reads, but I still need to confirm that the resource accessor does not cache. I also need to check that nothing else in the project keeps a reference to showTransfersBtn.Image.

Inside CreateTransfersCounterImage I will wrap the bulle resource, the scaled bitmap and the font in using blocks. The brush can become Brushes.Black, a stock brush that must not be disposed, so no new brush is needed. The result bitmap is returned to the caller and must stay alive, and its ownership passes to the button. The drawing itself stays the same: same bubble size, same font, same centring arithmetic, same "..." text when no count is given. I could have cached a single badge per count instead, but the counts vary freely, and clear ownership with disposal on replacement is simpler than managing a cache.

The same pattern of leaks shows up in related controls: another upload button with a counted badge, a truncating label that draws with a brush it never disposes, a help panel that creates fonts and a brush without disposing them, and a few dialogs and controls. Those get matching treatment. In the upload button, the badge text should also be drawn with brush2, the foreground-colour brush.

A test should cycle disable, enable and count changes many times and check that the process GDI handle count stays flat. It should also check that the button still paints correctly after each step, which shows the image it now holds was not disposed. The badge output should be unchanged: "..." while disabled, the count when it is positive, and the plain transfer image when the count is zero.